In GetAPIBillType, the local that holds the parsed bill type is named "ex". That name reads like an exception and hides what the method returns. Rename it so the code says what the variable holds. Behaviour must not change. This is part of a wider pass that gives misleading or cryptic locals in the portal code clearer names.

GetAPIBillType maps a string to a TrafInsp.APITraffBillType value. It starts the local "ex" at APITraffBillTypeIn. A switch then sets it for "APITraffBillTypeIn", "APITraffBillTypeOut", "APITraffBillTypeSumm" and "APITraffBillTypeMax". The default case leaves it unchanged, and the method returns it. The logic is fine. The problem is only the name: "ex" is the usual name for a caught exception, so a reader scanning the method could think error handling is involved.

I'm renaming it to billType in the declaration, in each case branch and in the return. That matches the method's purpose and the APITraffBillType type. I'm not restructuring the method, for example into direct returns per case, because this pass is limited to renames, like the others going in with it (tmpGr, TiTabAdmin, l, b, s). The mapping stays exactly as it is, including the fallback to APITraffBillTypeIn for unknown strings. The variable is local, so nothing outside the method is affected. Any test should confirm that all four strings and an unknown string still map as before.